The test harness drives the game frame by frame, but its behaviour depends on the machine. On a slow machine a late frame triggers catch-up updates, so a button held for two frames can be seen in more than two updates. Textures the game loads on its own threads may also never finish under the harness. Tests should see exactly one update per frame and finish queued loads, just as a normal run does.

Today the harness creates Game1 and steps it with Game.RunOneFrame in a loop inside Frames. The comments I'm adding record two problems. First, when a frame runs late, the fixed-step loop catches up with extra updates, so input held for a set number of frames lands in a varying number of updates. Setting Game.MaxElapsedTime to Game.TargetElapsedTime right after construction should cap each frame at a single update (the 18 ms step per my comment). That keeps held input deterministic without touching the game's own timing code.

Second, MonoGame's normal loop runs the work other threads leave for the game thread after each frame, but RunOneFrame does not. So textures loaded on background threads may never be finished. That queue lives in an internal Threading class, so I'd reach it by reflection: a static non-public Run, looked up once and invoked after every RunOneFrame. This is brittle if MonoGame renames it; a null lookup would fail loudly on the first frame, which is acceptable. A test should check that a two-frame press produces two updates and that a texture loaded off-thread becomes usable.